Nothing in the ghost tests covers how a ghost sounds once the player sees it. The visible-ghost sound should rise to a low level. A close ghost should play its shock clip and a shrill tone. That tone should fade out once the ghost is no longer seen. These audio cues need a regression test.

The existing tests drive a GeistKI built by Level.Ghost() through Engine.Step and Engine.Run, and they check behaviour such as escape. None of them looks at the audio side of being seen. The cues involved are ghostVisibleSound, shockSnd playing shockClip, and schrillSound. Since nothing pins them down, a change to the sighting or proximity logic could silence or distort them without any test failing. I am only adding a test, so no production code changes. I still need to check how modeCounter and Mode gate the behaviour before I rely on those fields in the test.

The test first zeroes modeCounter and marks the ghost seen with Level.Seen. After half a second, the visible sound's volume should sit between 0.05 and 0.2. Next I reset Mode to 0 and set modeCounter high so the mode stays put. I move the ghost close, to (3, 1.5, 4), and run long enough for the sound to build. At that point shockSnd should hold shockClip and be playing, and schrillSound should be between 0.3 and 0.41. Finally I mark the ghost unseen and run for 2.5 seconds. The shrill volume should drop below 0.01, which confirms it fades rather than sticking. I use ranges instead of exact values because volumes ramp over frame steps.